The mobile data-access class has picked up small bits of clutter that make it harder to read and review. Several catch blocks set the log's device ID by converting an empty string literal to a string. One update-beneficiary method copies the delivery type through a throwaway local before using it. A transaction-details method stores its result in a variable only to return it on the next line. The change-password method builds an encryption helper it never uses. This should be tidied so the code says what it means, with no change in behaviour, parameters sent, or logged values.

This is a readability pass over the MobDAL class in the IXBENEX.MobDAL namespace. Nothing is broken. The catch blocks in Notification, RekycOperation, AddInquiry, GetExistInquiry, GetExistFeedBackList, AddContactUs and AddFeedback all build a logs object the same way. Each sets logs.deviceID to Convert.ToString(""). Converting a string literal to a string is a no-op, so these simply store an empty string. Writing the empty literal directly gives the same value and removes the suggestion that something is being converted.

In the update-beneficiary method, beneDeliveryType is initialised to string.Empty, immediately overwritten with objUpdateBene.BeneDeliveryType, and passed to AddWithValue for @BEN_DELTYPE. The initial value never matters. Passing the property straight in sends the identical value, and that includes null if the property is null. Neither form defends against null, so I am not changing how a null delivery type reaches SQL. If that case ever needs handling, it is a separate decision and not part of this tidy-up. The neighbouring parameters already pass properties directly, so this also makes the method consistent.

In the transaction-details method, the result of objComCls.SpDtTbl("SPMOB_TT_GETTXNDETAILS", sqlComm) is assigned to dt and returned on the next line, which is also oddly indented. Returning the call directly inside the try keeps the catch path exactly as it is: any exception from SpDtTbl still lands in the same catch. In ChangePasswrd, a CryptorEngine is constructed before the try block. From what I can see it is never used in the method, but before deleting it I need to confirm that across the whole method body. If nothing in that method refers to cr, I remove it.

I need to think about whether constructing CryptorEngine has side effects, such as static initialisation or reading configuration or keys, that other code relies on happening at that point. I should check its constructor. If the constructor only sets fields, dropping the unused instance changes nothing observable. If it has side effects that matter, I keep the line and note why. I am deliberately not touching the other things these blocks make tempting to fix. The catch blocks repeat the same logging boilerplate, and AddFeedback logs resValue as "GetExistFeedBackList --SQL Data". Pulling the logging into a helper or correcting that label would change structure or logged content. That goes beyond a behaviour-neutral cleanup and deserves its own change.

No other files should need to change. Every edit is local to method bodies, and no signatures, return types or stored-procedure parameter names move. I should still build the project to confirm that removing the cr local does not break anything. I also want to confirm that no unused using directive is left behind that triggers a warning configured as an error.

For tests, the point is equivalence. For the update-beneficiary call, a test should check that the command carries @BEN_DELTYPE with exactly the BeneDeliveryType value, including when it is null. The transaction-details method should return the DataTable from SpDtTbl unchanged and still take the existing catch path when SpDtTbl throws. A forced failure in one of the logged methods should produce a log entry whose deviceID is an empty string, not null. ChangePasswrd should behave as before for both a successful and a failing password change.